The doc comments in the test classes still carry planning labels: class summaries open with "Issue 19:", "Issue 17:" and similar, and test summaries open with tags like "J-inc-sites:", "J-inc-photo:" or "J-survey-take:". These labels point to a tracker and a journey list that mean nothing to anyone reading the tests now. They also make each summary read like a reference to something elsewhere, when it should just say what the test checks. The summaries should describe the behaviour on their own terms, with the labels gone and the wording otherwise unchanged.

In the incidents test class, the summary opens with "Issue 19:". The test summaries start with journey tags: J-inc-sites, J-inc-list, J-inc-add, J-inc-edit-submit, and J-inc-photo, which appears three times. The sentence after each tag already states the behaviour, for example that the Incidents tile lists the company's sites and that the search filters them. So the tag adds nothing. It refers to a planning scheme outside the code, and a reader has no way to look it up from inside the repository.

The fix is to drop each prefix and capitalise the first word that follows it. Everything after the colon stays exactly as written. The tests themselves don't change at all: no attributes, method names or assertions are touched, so behaviour is the same. I considered moving the tags into a Trait attribute so they could still be used to filter runs. But nothing suggests the tags are used that way, and keeping them would keep the dependency on the outside list. Plain prose is simpler.

A few cases need care. Some tags carry grammatical weight in their sentence. In the news tests, "J-news-list on Android:" and "J-news-like from the list:" have to become "On Android:" and "From the list:". "J-news-list's rule:" can't just lose its tag, because the possessive leaves a broken sentence, so there the sentence has to begin at "Add News Item". In the incidents file every tag is followed by a plain colon, so the only job is the capital letter on the next word. Some summaries wrap across lines. Removing a tag shortens only the first line, which is fine, and I won't reflow the rest.

The same cleanup goes into the other test classes that use these labels: surveys, news and appraisals, plus probably a few more with other issue numbers. I'll search the test project for the "Issue N:" and "J-" patterns so none are left behind. Nothing here needs a new test. The existing suite should still compile and pass unchanged, and that check is enough for a comment-only edit.